The XML builders in the U8 CreateXML code spell out fully qualified type names inline, for example System.Text.StringBuilder in GetPurchaseinvoice, while nearby code uses short names. This makes the code noisy and inconsistent. Clean this up with no change in behavior and no change in the XML produced.

GetPurchaseinvoice escapes the list and then builds the ufinterface XML with a System.Text.StringBuilder written out in full. The file already imports LanvoBex.U8.EAiEntitiy, but where a System.Text import would go there is only a blank line. I will turn that blank line into a using System.Text directive and write the builder as a plain StringBuilder. Nothing else in the method changes: the AppendLine calls and the header and root strings stay exactly as they are, so the output is byte-for-byte the same.

The same cleanup belongs in the other builders. GetStoreIn and GetSaleOrder get the same StringBuilder change. AddVendor takes VendorEAI instead of the fully qualified entity name, and the voucher loop uses Vouchers. Those files need to have, or to gain, the matching using directives, and I still need to check each one. A short name could in principle clash with another imported type, so the build has to succeed. A test should confirm that the generated XML for each bill type is unchanged.